Structure validation of non-safety arguments in the OpcUa client accepts arguments it should reject. An argument with a non-scalar value rank can slip through when its name and type match. Once a nested structure child passes, its remaining siblings are never checked. Validation should reject every mismatch and check every child, so malformed structures are reported rather than silently accepted.

The argument check currently reads as "not (name and type match) and ValueRank != -1". That flags an error only when the name/type mismatches and the rank is also non-scalar. A matching name/type with an array rank passes, and so does a mismatched name/type with a scalar rank. What is intended is an error when either condition holds, so the outer operator has to be an OR. With that, argument.ValueRank is only reached when the null-conditional comparisons succeeded, so argument is non-null there. A null argument makes the first clause true, and the OR short-circuits before ValueRank is read.

In CheckNonSafetyStructureArgument's child loop, a nested structure child returns the recursive result directly. A passing nested child therefore ends validation of the parent early. I'll return false only when the recursion fails, and otherwise continue to the next sibling. The IsTypeSupported check doesn't apply to a structure child, so continuing past it is intended.

Tests should cover three cases. First, a matching name/type with a non-scalar rank is rejected. Second, a mismatched name/type with a scalar rank is rejected. Third, a structure whose nested child is valid but whose later sibling has an unsupported type is rejected.